The clock's "5fps" events fire 20 times per second instead of 5. Also, the seconds-ago helper for multiplayer ticks gives a large negative result once the 16-bit tick counter wraps around. Both should give correct timing, which gameplay and network code depend on.

The constant `_5fps` is 0.05f. That is the same interval as `_50ms`, so anything subscribed to the 5fps events runs at 20Hz. Its doc comment even admits this. These constants are intervals in seconds, not rates, so the value has to be 0.2f. I'll reword the comment to say it is an interval and to give the correct rate. Subscribers that quietly depended on 20Hz should probably get a look.

In `GetSecondsAgoMultiplayerTick`, both ushorts are promoted to int before subtracting. Suppose `tickMultiplayer` has wrapped past zero while `testTick` is near 65535. The result is then a large negative number, not the few ticks that actually passed. I'll cast the difference to short, so the subtraction works modulo 2^16 and reads as a signed value. Wrapped counters then give the small elapsed count. Differences beyond ±32767 ticks will alias, but at 60 ticks per second that is over nine minutes. A test should check a tick just before the wrap against a current tick just after it, and expect a small positive number of seconds. It should also check that a test tick slightly in the future gives a small negative value.